On the air cargo Windows form, the coagent and date "manner" combo boxes accept text typed by the user that is not one of their list items. They should only ever hold a value from their own list, so that the form never gets an unknown option.

UCCoagentManner and UCDateManner are Infragistics combo editors. They are bound to DisplayText, use Office2007 display style and are set ReadOnly = true in the designer. Nothing in their setup stops a value outside the list from being entered or set, so free text could probably reach whatever code reads these selections. ReadOnly is most likely switched off at runtime when the form enters edit mode, and then the user can type anything. I set LimitToList = true on both controls in the designer initialization. This is the declarative way the editor itself offers. I prefer it to hand-written validation in a Validating or ValueChanged handler, which would repeat the rule and could drift from the list.

The other designer properties stay the same, and no event handling needs to change. One edge case needs a look: the initial value, or a value loaded from saved data that is not in the list. LimitToList may reject it or clear it. A test should check that typing an arbitrary string into either editor, with ReadOnly off, does not commit it, while choosing a list item still works.